The combat script is full of redundant casts. Every place that spawns a "CombatText" object casts the result of Instantiate twice, once with a hard cast and once with "as GameObject". Every place that sets a victory, defeat or rare-item image puts a (Sprite) cast in front of Resources.Load<Sprite>, which already returns a Sprite. This noise makes the fight logic harder to read, triggers IDE and analyzer warnings, and gets copied into new code. Please clean these up so the script reads plainly, while combat text, victory, defeat and reward screens behave exactly as they do now.

The Fight class creates floating combat text in many branches: the attack paths, the victory and non-victory branches, the defeat paths, health regeneration for both fighters, and potion use. Each one writes `(GameObject)Instantiate(Resources.Load("CombatText")) as GameObject`. The hard cast binds first, so the trailing `as GameObject` turns a GameObject into a GameObject and does nothing. The victory, defeat and rare-item screens set `canvasimages[n].sprite` from `(Sprite)Resources.Load<Sprite>(...)`. The generic overload is already typed as Sprite, so that cast is also a no-op.

Nothing here is a functional bug. The problem is readability and warning noise. The same pattern appears a dozen or more times in this file. Related spots elsewhere in the project have the same kind of clutter: `GetComponentInChildren<Text>() as Text`, and `.ToString()` on values that are already strings, such as `Text.text`. Those are being tidied at the same time, so this file should follow the same rule and keep only the conversions that actually matter.

For the instantiation lines I have a choice. I could keep the hard cast and drop `as`, or keep `as` and drop the hard cast. A third option is the generic `Instantiate<GameObject>` with `Resources.Load<GameObject>`, which removes both casts. That is arguably cleaner, but it changes which overloads are called, and I want a purely mechanical cleanup here. Keeping `Instantiate(...) as GameObject` makes every line shorter and consistent.

One edge case needs stating honestly. With only `as`, a non-GameObject result would give `combatobject` a null value instead of throwing InvalidCastException at the cast. The very next statement sets `.name`, so the failure would become a NullReferenceException on the following line. Because "CombatText" is loaded as a prefab, the result should always be a GameObject, and a missing resource would already make Instantiate fail before any cast. In practice, behaviour is unchanged. The sprite lines carry no such subtlety: removing the cast is exactly equivalent. A missing image still yields a null sprite, as it does today.

The `Resources.Load` paths stay as they are. That includes the "images/" folder used for victory and defeat and the "Images/" folder used on the rare-item canvas. The image indices `canvasimages[1]` and `canvasimages[2]` also stay untouched. Only the cast syntax goes. I am deliberately leaving other odd spots in the file alone, such as the repeated `GameObject.Find("Main Library")` lookups, to keep the change reviewable. The companion edits in the menu, shop, level-up and fight-button scripts apply the same principle to their own redundant conversions.

For verification, a test should confirm the following. Each combat action still spawns a CombatText object named after the running counter `i`, with `i` incremented. Its Text children are still found and populated. The victory and defeat canvases still receive a sprite from a name built as "victory" or "defeat" plus a number from `rng.Next(1, 4)`, which means 1 to 3. The rare-item canvas still gets its image at index 2. A compile with analyzer warnings enabled should show the redundant-cast warnings for these lines gone.